Two tests in LtxCheckerTests need their working directory set to a temporary folder. Each one saves, swaps and restores Environment.CurrentDirectory by hand in its own try/finally. That repeated boilerplate buries what the tests are checking, and any new test that runs "from inside a folder" would copy it again. I want one shared way for tests to run code with a folder as the current directory, with the old directory always restored.

Today CommandLineWritesErrorsAndDump and the trader-item test both do the same thing. They store the current directory, set Environment.CurrentDirectory to the temp folder, run their body, and put the old directory back in a finally. The body is a call to the assembly's EntryPoint with the /i, /o and /e arguments in one test, and an Assert.Equal on Check("trade_x.ltx") in the other. That is nine lines of ceremony around one line of intent. The Ui test helper class already holds shared helpers like TempFolder, so I'll give it a static method that takes a folder and an Action and does the save/set/try/finally/restore itself. Each test then becomes a single call with a lambda.

Restoration has to happen even when the action throws. An assertion failure inside the lambda, or a TargetInvocationException from invoking the entry point, must not leave later tests running in a deleted temp folder. So the finally stays in the helper. Assertions that run after the call, such as reading errors.txt through Path.Combine(dir, ...), already use absolute paths and don't depend on the current directory. Behaviour should be identical, so the existing tests passing unchanged is the check. Making the helper return a value seems unnecessary, since neither body needs one.